Interpolated positions from a simulated path cannot be passed to code that expects a host position, because they only expose their own matrix property. They also do not say when the position is reached, or which base and tool frame it refers to. Consumers need all of that.

Right now IRrsInterpolationPosition declares its own Matrix Position property and implements only ICloneable. So code that works with IPosition cannot take an interpolated point, and callers have to copy the matrix over by hand. I want the interface to inherit IPosition and drop its own Position declaration. The matrix then comes from IPosition.Position, and the summary comment should point there. This is cleaner than adding an adapter class or a conversion method. I expect the member shape of IPosition to match, but I still need to check that before relying on it. I also add ElapsedTime, meaning time since the start of the motion, plus Base and Tool as IRobotFrame. A null Base means the robot's own origin.

Every implementation of this interface has to change. Each one must satisfy whatever else IPosition requires, fill in the new properties, and carry them through Clone. The producers, probably in the RRS path conversion, must supply time, base and tool for each point. Tests should check three things. An interpolated position can be used as an IPosition and returns the same matrix. ElapsedTime increases along a path. Clone preserves Base, including a null Base, and Tool.